The Template Field Listing screen under WF is only smoke-tested today: the tests open it and check that its title appears, nothing more. That leaves its real job unchecked, which is showing the fields of a chosen workflow template together with each field's element type. A regression in the search or in how the element is resolved would go unnoticed. I want a UI test that picks a template on that screen, searches, and confirms that its field is listed with the right element name.

The theory of screens that open under their title holds an entry for WF/TemplateFieldListing.aspx?M=6&S=1 expecting "Template Field Listing". That only shows the page renders. Nearby tests already follow a seed-and-assert pattern: make a unique key with NewKey, insert rows through Site.Exec, open the page with Open, post back through site.PostBack with P-prefixed control names, assert on site.Html, and delete the rows in a finally block. I want the same behaviour-level coverage for this listing.

I seed a WF_TEMPLATE row with TMP_ID set to the key and a name built from it. I also seed one WF_TEMPLATE_FIELDS row with that key as FLD_ID, caption "Caption <key>", FELMNT_ID '1' and FLD_SORTORDER 1. Then I open the page, post back btnSearch with ddlTemplate set to the key, and assert that the table has a row reading the caption followed by "Single Line TextBox". This rests on the assumption that element id 1 resolves to that name. It is probably seed data in the field-element table, and that needs a look before I rely on it. The exact markup "<td>Caption …</td><td>Single Line TextBox</td>" also assumes the grid puts those two cells side by side with no extra attributes, so I should check the rendered HTML. The cleanup deletes the field row before the template row so that any foreign key between them stays satisfied, and it runs even if the assertion fails.

Once the new test opens the page itself, the title-only InlineData entry adds nothing, so I drop it from the theory and leave the others as they are. The test pins down that the dropdown postback filters by template and that each field is shown with its element's name.